The tab panel can crash when its remembered current tab index no longer matches its tab list, for example after tabs are removed or replaced. Choosing a tab or running the per-frame update should then just carry on, not throw out of range.

Right now the tab-choosing method and Update both guard `this.tabs[this.currentTabIndex]` only with `currentTabIndex >= 0`. If `tabs` shrinks or is replaced while `currentTabIndex` still points past its end, that indexing throws every frame in Update and on every tab choice. I don't know every place that mutates `tabs` or resets the index, so it is probably easiest to make both read sites check the upper bound too, adding `currentTabIndex < this.tabs.Count` next to the existing lower-bound check.

With that check, a stale index makes Update do nothing and makes the choose method skip the refresh branch and fall through to its normal handling of the name. I'm not changing what that handling does. Resetting the index wherever tabs change would also work, but those places still need a look. A test should set `currentTabIndex` beyond `tabs.Count`, then call Update and choose a tab, and assert that neither throws.